The property-fix suggestion type, its factory method and the pinion's hand property all have cryptic names (XSV, LERG, HXCT). Anyone writing a validation check that offers the user a one-click fix, or reading code that branches on spiral hand, has to look up what these mean. I want them renamed to descriptive names across the codebase, with every call site updated. Suggestion behaviour, including which property is targeted and which value is offered, and the sign of the hand-dependent offset must stay exactly as they are.

Today every check that can offer a fix builds one through XSV.LERG, passing the owning object, a lambda expression naming the property, and the value to apply. Examples are AddendumModificationSuggestions on FHTT, CutterSuggestions on PCKT, and the RRKT, NQL and QRKT loops. The class stores the owner, the expression and the value, and Perform sets that property. Separately, the signed-offset getter returns LJL for a right hand and -LJL otherwise, keyed on HXCT. None of these names says what it is. The class is really "a value suggested for a property", LERG is just its factory, and HXCT is the hand of spiral.

I am doing a straight rename. The class becomes PropertyFixes, LERG becomes Create, and HXCT becomes HandOfSpiral. The alternative would be a well-named wrapper or alias next to the old names, but that leaves two spellings in circulation with no clear reason to pick one. The constructor is private and everything goes through the static factory, so call sites are the only thing that moves. The sibling VERG keeps its name for now, but its comment refers to LERG and needs updating to say "As Create". Explicit generic arguments, such as KXU, double, double or KXU, CutterRange, CutterRange, stay as they are, because only the identifiers change. Other hard-to-read properties used near these call sites, such as KTCT on the cutter, are worth renaming in the same pass.

One point needs care. PropertyName is read from the member expression, so any fix that targets the hand property now reports "HandOfSpiral" instead of "HXCT". Anything that matches on that string, or persists or binds the property by name, probably needs a look. For tests, Create should yield an object whose Owner, Property and value match its inputs, and Perform should set the property. The offset should stay LJL for a right hand and negated for a left hand.